When the order fee fields are read from the data reader, each value is converted with ToString() and then cast to string again. The extra cast adds noise without changing behaviour. Clean up these assignments so the code reads plainly and the result stays exactly the same.

After myReader.Read(), the method fills seven string variables, strOrderFeeID through strBillDate. Each assignment calls ToString() on the column value and then wraps the result in an explicit (string) cast. ToString() already returns a string, so the cast does nothing. It only clutters the block, and a reader could wrongly think it guards against some type problem. I am dropping the casts and keeping the ToString() calls, because those are what produce the string. This does not change how DBNull is handled. A null column still goes through DBNull's ToString(), which probably gives an empty string, and that is the same as before. A Price or BillDate value is still formatted by ToString() under the current culture, as before. The HasRows check and the early return also stay as they are.

No other file needs changing. Since the behaviour does not change, the main test is that the code still compiles and still fills the fields the same way as before. If there are existing tests for loading an order fee, including one with a row that has null columns, they should still pass without any change.